Two tests, the checksum test and the status-word decoding test, create frmMain on whatever thread xUnit happens to run them on. Every form in the test suite should be made on the single shared UI thread. Under Mono, the program's async continuations go to the thread that made the first control. A stray form made on a worker thread can send later tests' continuations to the wrong thread.

Right now Frames_carry_the_sum_of_their_characters_as_checksum and Status_words_decode_to_flags_and_mode each do `Dim main As New frmMain` directly in the test body. The test module already keeps one dedicated UI thread, `UI`, which is fed from the `Work` blocking collection. Mono posts async continuations to the thread that made the first control. If one of these two tests runs first, that thread is an xUnit worker and not the UI thread. Other tests that await in the program would then have their continuations posted to a thread that is not pumping messages. Depending on test order, they could hang or behave oddly. These two tests only call AddChecksum, CheckChecksum and Status, so they look harmless. But building the form is exactly what triggers the problem.

I'll wrap each body in `Run(Sub() ... End Sub)`, which is probably the existing helper that queues work onto `UI` and waits for it, the way the other form tests do. I'll leave the assertions unchanged; only the thread they execute on moves. Assertion failures inside the lambda have to reach xUnit, so I should check that `Run` rethrows them. I'll also update the comment on `Work` to say plainly that every form is made on this thread and why.